A crafted or corrupt ELF header whose section header offset is near the top of the 64-bit range makes the size estimator throw an overflow exception instead of returning an estimate. Such input should yield the usual "exceeds available input" result so analysis keeps going.

The ELF path checks that sectionHeaderOffset is non-negative and that entrySize and entryCount are positive. It then computes the table end inside a checked expression as offset plus entrySize times entryCount, widening the product to long. A large offset read from the header can pass those checks while the sum overflows long, so checked throws OverflowException out of what should be a tolerant estimator. Dropping checked would wrap to a negative end, which is worse. I'd rather saturate: compute the table size first, and if the offset is greater than long.MaxValue minus that size, use long.MaxValue as the declared end. BoundedDeclared probably treats that as larger than remaining and returns the "ELF section table exceeds available input" result.

The multiplication is no longer checked, so whether it can overflow depends on the field types, and that still needs a look. A test should use an offset at or just under long.MaxValue with a small table, and expect the bounded result, not an exception.